The question-removal routine names the local boolean that decides whether later question controls must move up `flag`, which says nothing about its purpose. Readers have to work it out from the surrounding comments. Give it a name that states its meaning, with no change in behaviour.

The method takes `index` and copies it to `i`. It sets a boolean to `i < this.Controls.Count - 1`, which is true when the removed control is not the last one. In that case each following control takes the place of the one before it. When `i` is the last position, `i` is stepped back one. The shift loop is skipped anyway, because the boolean is false. The name `flag` hides all of this, and the comment even has to explain what "flag is false" means. I rename it to `shift`, so the condition reads as what it controls. I also update the comment that refers to it. Other unclear locals such as `num` and `errorcount` are getting the same treatment elsewhere in the project, so this fits that cleanup.

Nothing about the logic changes. The comparison, the decrement of `i`, the assignment of `tempCtrl` and the loop over `j` stay as they are. A test should confirm the existing behaviour. Removing a middle control shifts the later ones forward. Removing the last control performs no shift.